Clicking Play turns the button back on while Minecraft is still running, as soon as the launch step returns, so a player can start a second game over the first. Play should stay disabled for the whole game session and come back only when the game exits.

In LauncherViewModel's launch method, the finally block sets IsLaunching to false on every path. Play can therefore run again once LaunchAsync returns, even though OnGameExited clears the same flag later. I could add a separate running-state property and fold it into CanExecute. But OnGameExited already resets IsLaunching, so it is simpler to leave the flag set once the game has really started. I set a local started flag just before the status becomes "Minecraft is running." and clear IsLaunching in finally only when started is still false. The early-return failure path and any exception before that point must still turn Play back on. IsPatching should still be cleared in every case.

The play test has to catch the game while it is running. It creates a hold file in the game directory, and the fake game probably needs to wait while that file exists; I should check the harness for that. The test then asserts that PlayCommand cannot execute, deletes the file, waits for "Minecraft exited with code 3.", and asserts that Play can execute again.